The mail settings on the Reports page of the Options dialog block the OK button in the wrong cases. If a stored To, From or SMTP server value is invalid and sending mail is turned off, OK stays disabled even though those fields are greyed out. Unticking "send mail" does not clear their errors, and ticking it again does not flag a bad value. Valid entries are also rejected: addresses and servers whose last part is longer than four letters, and single-label server names such as "localhost". The OK button should reflect only the mail fields that are enabled, and it should accept these ordinary names.

In the constructor the mail text boxes are filled while they are still enabled. Their TextChanged handlers validate them at that point and report through OnValidData under "NodeReports". Only after that does the constructor set their Enabled state from checkBoxSendMail.Checked. textBoxSendMail_TextChanged and textBoxSMTP_TextChanged only raise an error when textBoxControl.Enabled is true, so a disabled field counts as valid. But nobody asks them again once the field becomes disabled. A stored bad address therefore leaves an invalid flag standing for a field the user cannot even edit. checkBoxSendMail_CheckedChanged has the same gap. It flips Enabled on the boxes and labels but never re-runs the checks.

The simplest fix reuses the handlers I already have. I will not duplicate the enable logic or track errors separately. At the end of checkBoxSendMail_CheckedChanged I call textBoxSendMail_TextChanged for textBoxSendMailTo and textBoxSendMailFrom, and textBoxSMTP_TextChanged for textBoxSMTPServerAddress. Each one clears or sets its own error against its own handle, so the listener's per-control bookkeeping stays consistent. The end of the constructor then calls checkBoxSendMail_CheckedChanged with EventArgs.Empty, so every field is checked again in its final state. That call re-sets Enabled to the same values, which does no harm. The server port has no handler of that kind here, so it is left alone.

The patterns need loosening too. Both limit the last label to two to four letters, which rejects real top-level domains, so the bound becomes two or more. The server pattern also requires at least one dotted label before the last one, and relaxing that to zero or more lets a bare host name through. The email pattern keeps its required dotted domain, and the bracketed IP form is unchanged. The server pattern will now accept any run of two or more letters, which I think is acceptable for a server name.

A test should start with sending enabled and an invalid SendMailTo such as "nobody". It should see OK disabled, then enabled once the box is unticked, and save. On reopening, OK should be enabled with sending off, and ticking the box should disable OK again.